The UFO's position on its sphere around the origin is stored in two private fields named `rx` and `ry`. These names read like rotations about the X and Y axes, but they are spherical angles: one is the elevation above the horizontal plane and the other is the azimuth around the vertical axis. The comments already have to explain this, and anyone tuning the spawn range or the per-frame drift has to work out the math first. The fields should have names that say which angle they are. The UFO's behaviour must stay exactly the same.

The UFO keeps two private floats, `rx` and `ry`. On appearance it sets `rx` to a random value between 22.5° and 45° in radians, and `ry` to a random value in [0, 2π]. Every frame after that, `rx` drifts by a random amount of up to ±0.001 and is clamped to the range 22.5° to 67.5°, while `ry` drifts with no limit. In both places the position is computed as x = distance·cos(rx)·cos(ry), y = distance·sin(rx), z = distance·cos(rx)·sin(ry). So `rx` is the angle above the XZ plane and `ry` is the angle around the Y axis. The names suggest Euler rotations about X and Y, and that is misleading, because neither value is ever used as a rotation.

I am renaming them to `elevation` and `azimuth`, which are the usual spherical-coordinate terms and match what the formulas do. I also considered adding comments that spell out the meaning at every use. That would leave the misleading names in place and add more to read. Pulling the duplicated position math into a helper would also be reasonable, but I am keeping this change to a rename so nothing else is disturbed. The comment that mentions "Azimuth ry" needs to lose the old name so it stays accurate.

Both fields are private, so nothing outside the class can refer to them. The serialization question needs a closer look. Unity does not serialize private fields unless they are marked for it, and no attribute appears on these declarations, so no saved scene data should depend on these names. I still want to confirm that nothing in the project reaches these fields by reflection or by name as a string. Every read and write happens in the update branch and in the appear branch, so both have to be renamed together, or the class will not compile.

Behaviour should be identical. The clamp bounds, the drift amount, the spawn ranges and the trigonometry all stay as they are. A reasonable check is to seed `UnityEngine.Random` and record the UFO's positions over a set number of frames before and after the rename; the two sequences should match exactly. It is also worth asserting that y always stays between distance·sin(22.5°) and distance·sin(67.5°), and that the distance from the origin always equals `distance`.